When Deploy runs in debug mode, the portal URL is still resolved through the static-flag resolver used for real cloud environments. This is inconsistent with the debug environment info that is already used. Debug runs should resolve the portal URL in a way that suits local development, so that portal calls work without a live cloud setup.

Right now the composer registers ICloudPortalService, IResolvePortalUrl as StaticFlagPortalUrlResolver, the HTTP client factory and the per-request IUmbracoContextFacade with no condition. Only ICurrentEnvironmentInfo depends on DeployCloudComposer.IsDebug, which picks DebugCurrentEnvironmentInfo or UmbracoCloudCurrentEnvironmentInfo. The result is that a debug build pairs debug environment info with the production portal URL resolver, and that is probably why portal lookups misbehave locally.

I'll move the IResolvePortalUrl registration into the existing IsDebug branch, next to the environment info. The else branch keeps StaticFlagPortalUrlResolver and the debug branch gets a debug resolver. Because the two registrations sit in the if and else branches, only one of them runs and nothing ends up registered twice. The debug resolver class still has to be written. Other code that takes IResolvePortalUrl also needs a look, for example the user-permission service now being registered in the other composer. A test should check that IsDebug true resolves the debug type and IsDebug false resolves StaticFlagPortalUrlResolver.